The substitution-parameter menu fails when it is built for a data reference that is null. Earlier code already tolerates a null reference, but the event-frame and transfer checks do not. With no reference, the menu should still open, leaving out the event-frame and transfer entries.

The menu builder already expects that dataReference might be null, since it calls GetServerVersion with dataReference?.PISystem. A few lines later, though, it passes dataReference straight into IsPartOfEventFrame, and further down into IsPartOfTransfer. If either helper dereferences its argument, and it probably does because neither is written to expect null, a null reference throws and the menu never appears. I'll guard each call site with a null check so that a missing reference just counts as "not part of an event frame" and "not a transfer". That matches the meaning, because no reference means no owning object. I could make the helpers themselves null-tolerant, but they may be called from other places with their own expectations, and I still need to look at those. Guarding here keeps the change local.

The general entries such as %Database% should still be added when the reference is null. A test should build the menu with a null data reference and check three things: it doesn't throw, it includes the common literals, and it leaves out %Source% and %Destination% along with the event-frame entries. A second test should confirm that a real transfer reference still gets the transfer items.